Two model objects that carry identical extra (unmapped) JSON properties never compare equal. Their hash codes can also differ. Equality should compare the content of those additional properties rather than whether they are the same instance, so that value comparisons, dictionaries and sets behave correctly.

Right now Equals ends with this.AdditionalProperties == input.AdditionalProperties. That is a reference comparison, so two separately deserialized objects with the same extra fields count as unequal. GetHashCode has the same problem because it calls AdditionalProperties.GetHashCode(), which is based on identity and not content. I could loop over a dictionary's keys and values myself. However, the values are JSON tokens and can be nested, so comparing them needs deep equality anyway. I'll use JToken.DeepEquals on _jsonExtensionData for equality and JToken.EqualityComparer.GetHashCode for the hash, so the two stay consistent.

The null guard on AdditionalProperties stays in place for hashing. Probably DeepEquals copes with null on either side, but it still needs a look whether _jsonExtensionData can be null while AdditionalProperties is not. The same fix has to go into every model class that uses this pattern. Tests should show that two instances with equal nested extra data are Equals and share a hash code, and that different extra data makes them unequal.